Several allocator-keyed helpers in Module1 carry ad hoc suffixes such as "Alt" and "Third" only because they take a different allocator or element pointer type than a sibling helper that does the same job. The suffixes say nothing about behaviour and make callers guess which variant to use. Each variant should share its sibling's plain name (for example ConstructMeshAt, ConstructGeoTextAt, AssignIntPtr, ReturnSecondLf), so the choice follows from the argument types. What each helper does must stay exactly the same.

Module1 holds a family of small unsafe helpers that stand in for allocator construct and assign calls. Several come in pairs or triples that differ only in the first parameter's type: ConstructMeshAtAlt takes a std.me* allocator, ConstructGeoTextAtThird a std.ml*, ConstructGeoRelIncludeAtThird a std.mu*, ConstructCompGeoAtThird a std.nf*, and AssignIntPtrAlt a std.IntVector*. Their doc comments already say "Same as ConstructMeshAt" or "Same guarded copy as ConstructGeoTextAt, for a different allocator type". ReturnSecondLfAlt just returns its second std.lf* argument and sits beside ReturnFirstUr and ReturnSecondUr. The suffixes carry no meaning. They exist only to keep names apart, which C# does not need when the parameter lists differ.

I plan to drop the suffixes and let these become overloads of their siblings. Another option is a descriptive suffix naming the allocator type, but the types have short, opaque names like me, ml, mu and nf, so that would add no clarity. A generic version is not practical either, because these are pointer-typed helpers over unrelated structs. Plain overloading matches how the call sites already work: they pass a typed allocator pointer, and the compiler can pick the helper from it.

The main risk is overload resolution. Each renamed method must differ from every existing method of the same name in at least one parameter type. For the construct helpers the allocator pointer type differs by design. For ReturnSecondLf and AssignIntPtr I still need to check that the existing sibling signatures really differ, since a clash would fail to compile. A quieter hazard is a call site that passes a literal null or an untyped expression for the allocator. A null literal converts to any pointer type, so if several overloads then apply equally well the call becomes ambiguous. I need to look at how the allocator argument is supplied wherever these helpers are called.

Every call to the old suffixed names has to be updated to the plain names. Module1 is a partial class, so callers may sit in this part or in other parts. I need to search the whole project for ConstructMeshAtAlt, ConstructGeoTextAtThird, ConstructGeoRelIncludeAtThird, ConstructCompGeoAtThird, AssignIntPtrAlt and ReturnSecondLfAlt and make sure nothing still refers to them. The bodies stay untouched. Each construct helper still copies into the target, sets its success flag, and cleans up only when the flag is unset. AssignIntPtr still writes through _Ptr only when it is non-null. ReturnSecondLf still returns its second argument. The doc comments that say "Same as X" now point at an overload with the same name; they still read correctly.

A test should pin down that each call site binds to the overload for its allocator type and that behaviour is unchanged. Constructing a CLBIMMesh, SLBLGLbgGeoText, SLBLGLbgGeoRelInclude and SLBLGLbgCompGeo through the renamed overloads should give the same copies as before. AssignIntPtr should still write when the pointer is non-null and leave memory alone when it is null. A clean build, with no ambiguity errors and no leftover references to the suffixed names, is the first thing to check.